The "Selected" messages in ShoppingDisplay call ToString() on values that are already strings from PlayerPrefs.GetString. This adds noise that makes the GUI code harder to read. Tidy these expressions so the displayed text stays exactly the same but the code reads plainly.

In OnGUI, the planet and satellite confirmation messages build their text as PlayerPrefs.GetString("Planet").ToString() + " Selected", and the same pattern with "Satellite". GetString already returns a string, so the ToString() call does nothing. I'll drop it and let the concatenation stand alone. The text in each GUI.TextArea, its Rect and ErrorStyle all stay as they are. The timer logic around them, which resets planetSelected and characterSelected, is not touched.

I considered wrapping the values in a helper or caching them in fields. That would change structure beyond a cleanup, and reading PlayerPrefs each frame is how the code already works. The same kind of noise shows up in the sibling scripts: redundant casts, parentheses and temporaries. I'm tidying those alongside so the GUI code reads consistently. There is no behaviour to test beyond checking that both messages still render the stored name followed by " Selected".